The Centaurus device configuration classes no longer resolve their constant references reliably, because the relative `Common.Constants...` qualifiers now bind to the wrong place. These classes need to compile again and still apply exactly the same dark-on-external-reference and measuring-beam settings as before.

This constructor writes `Common.Constants.DarkOnExternalReferenceBehavior.OnExternalMinimumMeasurement` and `Common.Constants.MeasuringBeamState.Open`. Inside `CALREFEN.Driver.Spectrometer.Centaurus.Devices`, C# resolves `Common` by searching outward through the enclosing namespaces. So any `Common` namespace closer in than `CALREFEN` is probably captured first, and the lookup then fails or hits the wrong type. For `MeasuringBeamState` I anchor the reference at `CALREFEN.Common.Constants`, which removes that ambiguity. For `DarkOnExternalReferenceBehavior` I use the bare type name. That only works if a using directive or the type's location makes it visible here, and I still need to check this in the file.

The values must not change: minimum measurement and `Open` here. The sibling device classes use the same pattern and need the same treatment. The classes that use `KeepOpen` or `Opened` should keep them. A test should build the configuration and assert the resulting `DarkOnExternalReferenceBehavior` and `DefaultMeasuringBeamState` for this model.